The profit figures from the phone profit analysis report (RptMakeProfitAnalysisAppService) are wrong. Profit comes out as cost minus sale, so a profitable sale shows up as a negative profit. The "cost" it uses is also not the item's cost price. The same error is in all three views: the per-branch list, the per-day trend, and the single-row total. Profit should be sale minus cost, where cost is the item's cost price times quantity. The profit rate should follow from that. As it stands, store managers reading the report on their phones see margins with the wrong sign and the wrong size.

All three queries share the same inner select over t_rm_saleflow. Besides sale_amt, it builds a column source_amt from source_price times sale_qnty, negated when sell_way is 'B' and counted in full when sell_way is 'C'. The outer select then computes profit_amt as sum(source_amt) minus sum(sale_amt). In the list and per-date views, profit_per divides that by sum(sale_amt). The comment above the list query even gives the example that sale 100 and cost 80 yield -20 and -0.2, so the inverted sign is written into the documentation as well as the SQL.

There are two separate mistakes. The subtraction runs the wrong way round. The price used is source_price, which is probably the original or list price rather than what the item cost the shop. The seeded test row shows why both matter: 3 units sold for 30, with source_price 12, sale_price 10 and cost_price 6. The current query reports a profit of 36 minus 30, which is 6, and a rate of 0.2. The real profit is 30 minus 18, which is 12, and the rate is 0.4. That agrees with the profit of 12 the big-class sale analysis expects for the same row.

Flipping the sign alone would be the smallest edit, but it is not enough. With this data it would turn the result into a loss of 6 on a sale that actually made 12. So I am switching the cost basis to cost_price times sale_qnty and subtracting it from sale. I keep the same sell_way handling: negated for 'B', counted in full for 'C'. I am also renaming the derived column from source_amt to cost_amt. Keeping the old name on a value that is now a cost would mislead the next reader. The change is made identically in the show_list query, the per-date query and the single-row total, so the three views agree with each other.

On edge cases, the existing guard stays as it is. profit_per is 0 when either the profit or the sale total is 0, so there is still no division by zero. A 'C' row adds cost with zero sale money, so gifts now pull profit down, which is the intent. Returns ('B') subtract both sale and cost. If cost_price is null on a row, the case expression yields null, and the surrounding isnull turns it into 0. That row would then count as pure profit, which is probably worth checking against real data. The single-row total still wraps both sums in isnull, so it returns 0 when nothing matches.

I will also rewrite the comment so it describes profit as sale minus cost, with cost as cost_price times quantity, and fix the example to sale 100 and cost 80 giving 20 and 0.2. Other reports that compute profit from source_price may have the same problem and need a look, but they are outside this change.

For the test, the seeded saleflow row needs an explicit cost_price of 6 so the expected value does not depend on a default. The show_list expectation should then read profit_amt 12 and profit_per 0.4 for the branch with sale_amt 30. That pins down both the direction of the subtraction and the use of cost_price rather than source_price. A row with sell_way 'B' or 'C' would be a useful further case for the sign handling, if the fixture allows it.